Deleting or selecting factor print jobs by factor number fails for factors above 255. Delete and Select take the factor as a byte, while Insert stores it as an int, so callers cannot pass larger factor numbers. As a result, print jobs for those factors cannot be found or removed. Both methods should accept the same range of factor numbers that Insert accepts, so that any stored job can be looked up and deleted. The existing filtering behaviour should stay as it is, including deleting everything when no argument is given.

Right now Delete and Select in this controller take `byte? factor` and cast it to `int?` before handing it to GetExpression. The doc comment on Delete admits the problem: Insert takes an int, so any factorprint whose factor is above 255 can never be matched by these methods. A caller holding such a factor number either cannot compile the call or has to squeeze the value into a byte, which would wrap and quietly target the wrong rows. For Delete that is worse than a missed match.

The fix is to widen the parameter to `int?` in both methods and pass it straight through, dropping the cast. GetExpression already takes `factor` as `int?`, so nothing there has to change. I could keep the byte and add an overload, but a single int-typed parameter matching Insert is simpler, and there is no reason to keep the narrow type. I'll also trim the doc comment to the remaining true statement: if every argument is null, every job is removed. That behaviour stays as it is.

This is a signature change, but an implicit byte-to-int conversion exists, so existing callers that pass a byte or a literal should still compile. I still need to search the project for callers that name the argument or bind it as a delegate, because those may break. A test should insert a job with a factor above 255, check that Select with that factor returns it, and check that Delete removes only that job. It should also confirm that small factors still match as before.